The concept aspect model has no way to say whether an aspect may hold a null value, so the rule cannot be stored or edited next to limits such as the maximum value length. Its related records (parent concept, aspect type, related aspect, related concept) are reachable only through the async lookups, and there is no plain typed property for bindings to use. These must never be serialized or persisted. The database enum's empty member is now spelled `Empty`, and this model still uses the old spelling, so it has to follow.

The model exposes per-aspect settings as observable properties. Each one has a private backing field and a setter that goes through SetProperty, for example MaxValueLength and IsAspectInstructionsShownByDefault. Nothing records whether a null value is acceptable for the aspect. I am adding a boolean property in the same form, with a private _IsNullValueAllowed field and a SetProperty setter, so change notification behaves like the neighbouring properties. Its default is false. I have not wired it into the import routines. Whether the import should read a column for it still needs a look, because for now a row cannot set it and it stays false.

The selected related records are held in private fields typed by interface: ICsConcept, ICsConceptAspectType and ICsConceptAspect. The doc comment above them says the matching Selected_...Async methods fill them and that they are never serialized here. That means there is no synchronous, concretely typed handle that a view or binding can read or assign. I am adding a public property over each of the four fields. The getter casts the field to the concrete class with `as`, and the setter stores the value back into the same field. I keep the backing fields interface-typed and do not retype them to the concrete classes, because the async lookups and helpers work through the interfaces and may reuse or replace the instance. The sibling models get the same wrapper pattern over their own selected fields.

These new properties must not leak into output. Each one carries Newtonsoft's JsonIgnore along with ServerIgnoreForPersistence and ClientIgnoreForPersistence. That keeps the earlier promise that selected records are never serialized, and it keeps the persistence layers from treating a related object graph as a column. The attribute line is the same on every model so any reflection-based tooling sees one consistent marker.

There is one edge case in the cast. If a lookup stores an ICsConcept implementation that is not CsConcept, the public getter returns null even though the field is populated. I accept that, because the property exists for consumers that work with the concrete model, and the async methods remain the authoritative path. A null assignment through the setter clears the field, which matches what the async refresh would otherwise decide.

The enum member has been renamed from EMPTY to Empty elsewhere. Both populate routines here initialise localPersistenceCsDatabaseEnum to that member, so they must switch to Empty or they will not compile. The behaviour stays the same: a row missing the persistence field still leaves PersistenceCsDatabaseEnum at the empty value, and it is not derived from GetDefaultTargetPersistenceCsDatabaseEnum. I am also updating the comments that name the default so they match the new spelling. The other models referencing the member need the same rename, and any remaining references in files I have not touched yet still need checking.

Tests should pin down several things:
- Serializing a model with all four selected properties set produces no Selected_ keys, while IsNullValueAllowed does appear.
- Setting IsNullValueAllowed raises property-changed once and is a no-op when the value is unchanged.
- Each public selected property returns what its setter stored, and returns null when the field holds a non-concrete implementation.
- Importing a row without a persistence field yields CsDatabaseEnum.Empty.